Showing a tutorial highlight on the table currently means passing a bare integer. A caller has to know which slot in the guide array is the hand area, the sort buttons, the pick/dump posts and so on. That is error-prone and breaks silently if the order changes. Callers should be able to name the guide they want. Setting a player's avatar should also not force callers to supply a name, a Facebook ID and a flag when they only have a picture.

Today ShowTutorialGuide takes an int tutorialIndex. It hides the other guides when hideOthers is true, then activates _TutorialGuides[tutorialIndex] if the index is below the array length. Nothing ties a number to a meaning, so every caller hard-codes magic indices. I'll add a TutorialIndicators enum on TableController covering hand area, sort best, sort lock, and the pick, dump, player-one drop, sapaw and fight posts, in that order. The method will take that enum and cast it to int for the bounds check and the array access. The order has to match how _TutorialGuides is laid out in the inspector, and that still needs a check in the scene. The existing length guard stays, so an enum value with no matching guide is simply ignored, not thrown on. Changing the parameter type breaks any caller passing an int, so those need updating to the enum names.

Separately, SetPlayerAvatar gets defaults: an empty playerName and facebookID, and a null countryFlag. That lets callers pass only the player and picture. I should look at how the switch body handles a null flag or an empty name. A test should pin that each enum value activates the matching array slot and hides the others. It should also cover a short array not throwing.